When an order has rows whose article number differs only in letter case, such as "abc" and "ABC", the article summaries list the same product twice instead of merging the rows into one entry. Separately, when an order's shipping info rows have no weight, the forwarder's default weight ends up in the package width, and the gross weight stays at zero. Forwarders then get wrong dimensions and a missing weight. Article numbers should be matched regardless of case, and a row with no gross weight should get the forwarder's default weight as its gross weight.

Both article grouping queries group on the raw `ArtNo` and only uppercase the key afterwards, inside the projected item. Rows "abc" and "ABC" therefore land in separate groups, and both come out with the product name "ABC". The fix is to group on `ArtNo.ToUpper()` and use `g.Key` as the product. Uppercasing the projection, as the code does now, only looks like case folding. The second query does not filter out blank article numbers, so a null `ArtNo` still fails at `ToUpper`. Moving the call into the grouping key does not change that, and I am not changing it here. The first query filters out whitespace-only and null numbers before grouping, so it is fine.

In both the Figurator branch and the other branch that fills in forwarder defaults, the check looks at `Width` and writes `speditorProps.DefaultWeight` into it. That is clearly the wrong field. The property name says it is a weight, and the comments already point out the mismatch. I am replacing the check with `GrossWeight == decimal.Zero` and assigning `DefaultWeight.GetValueOrDefault()`. `GrossWeight` is compared directly to zero, so it is probably non-nullable, while `DefaultWeight` is nullable. After this, a zero width is no longer overwritten with anything. That matches what a width default would have to be anyway, and no width default is used here. The volume default stays as it is.

Tests should cover three cases. An order whose shipping info has a colli count but no weight should export one goods row whose gross weight equals the forwarder's `DefaultWeight`. An order with mixed-case article numbers should yield a single uppercase product entry with the rows summed. The width of a row with a zero weight should stay untouched. Both default-filling branches need coverage, because the bug was duplicated in each.